Sync tests for the Records app run only against a server that offers no encryption, and they never check what happens when a record's text is longer than its field. A value set by a script can exceed the field's size, even though the form's text box keeps to it, and the tests don't say whether the upload cuts it, warns or fails silently. Both gaps need covering. Login and download should be proven to work over each cipher the server can offer. An over-long value should be cut on the server, and the record should carry a visible warning explaining the cut.

Today the sample server in the test support code is built with a fixed constructor that only takes a store-preparing callback. Nothing lets a test pick the encryption the server offers, so every sync test runs over an unencrypted link. I want the server helper to take an encryption name with a default of "none", so existing callers keep their behaviour, and pass it through to the back-end server before it starts. Making that an optional parameter rather than a separate subclass or a global setting keeps each test self-contained and disposable with its `using`.

For the encrypted-link test I open the app against a server set to aes256, high and low in turn, as a theory. The first check is that the downloaded list shows "WO000001 - Replace pump seal". Seeing the list alone doesn't prove the cipher was negotiated, so I turn on the CommLog preference before opening, then read the log through `XmlComm.GetLog`. I assert it carries an ENCRYPT element naming the same cipher. Afterwards I switch the preference off and clear the log so later tests in the shared in-process app don't inherit it.

For the truncation case I set the Summary of WO000001 through the record API to 120 characters, since the form itself wouldn't allow it, and save, then tap Update. The test pins down four things. The server's stored value is the first 100 characters. The record's status becomes WARNING. The yellow flag image appears on screen. Tapping the flag on the row shows "'Summary' was cut to 100 characters". I should also update the class summary to mention the encrypted link.